After a match ends in victory or defeat, the music controllers stop fading the cutscene music. A cutscene that plays after the ending (an interlude, for example) is left at a stale volume. The cutscene fade should keep running after the game ends. The other per-frame bookkeeping, such as the boss music clearing its one-frame start flags, should keep running too.

In this controller's update, the branch for an ended game lowers every music variant by Time.unscaledDeltaTime / endingFadeoutTime and then returns. The cutscene block further down never runs on those frames. It drives cutsceneMusic from Audio.cutsceneVolumeTarget and Audio.cutsceneVolumeTime, and its comment says it is independent of musicVolumeTarget. Once the game ends, the cutscene track freezes. I drop that return so control falls through to the cutscene handling. The ending branch sits in an if/else with the crossfade, so the variants still only fade out and never come back in. The early returns for an assault or a push are different and stay as they are. I reword the comments to match.

The boss music controller in the other file has the same early return, and it also skips clearing its interlude start flags. There, the crossfade that follows is already guarded by !victory && !defeat, so removing that return is also harmless. A test should set victory and a cutscene fade-in over 1 second, let half a second pass, and check that both cutscene volumes sit near 0.5. It should also check that interludeStarts is cleared after a frame.